Editing a property path that begins at a public field, such as a Frame's Origin, currently throws an exception out of the edit and breaks the caller. Such an edit should instead fail quietly, record nothing, and report no effect, the same as other failed edits.

SetValue already has a try block. Its comment says that any exception from the setter, or a read-only property, sets Failed, so that CheckEffect reports no effect. But BuildNewPropertyValue is called before that try. When the path's first element is a public field, FindProperty finds no property to write. Building the new value then probably throws, and that exception escapes SetValue and leaves the edit. My guess is that the trouble comes from a missing PropertyInfo, but I still need to confirm exactly where it throws.

The smallest fix is to move the call to BuildNewPropertyValue inside the existing try. The existing catch then sets Failed, the same as it does for a setter exception. I'm not adding separate field handling. Writing to fields is a larger feature, and all I need is for this case to fail cleanly. I'll widen the doc comment to say that errors while building the value are caught too.

A test should marshal a new Frame and edit "Origin" with a Vector3. It should assert that ApplyEdit does not throw and that CheckEffect returns false.